The interstitial ad manager's load-complete handler is named ShowBannerAd. It actually shows the interstitial, so the name misleads anyone reading or extending the ad code. Rename it so it says what it does, with no change in behaviour.

In ADManagerInterstitial, the handler that runs when the interstitial finishes loading is called ShowBannerAd. It calls interstitial.Show() and sets flagLoad to true. It is subscribed to interstitial.OnAdLoaded before LoadAd is called, and unsubscribed in the useLoad branch before interstitial.Destroy(). Nothing about it involves a banner. The name was probably carried over from a banner manager, and it reads as if this class also handles banners. I'll rename it ShowInterstitialAd. The method body and the signature (object, System.EventArgs) stay the same, so it still fits the OnAdLoaded delegate.

The subscription and the unsubscription must both use the new name. If only one is updated, the code won't compile. Because the method is private, no other code should reference it, but I'll still search the project for ShowBannerAd to be sure. A test could check that the ad is shown once on load and that destroying the manager detaches the handler.